When the daily-reset server-time request fails, the retry is made as a non-reset request. The daily missions then never reset at midnight after a network hiccup. A failed reset request should be retried as a reset request, so that daily missions still reset.

In LobbyManager, LoadServerTime logs "WWW LOAD SERVER TIME Error" on a failed request and starts a new coroutine with LoadServerTime(false). The type argument tells the routine why it was called. Hardcoding false throws that away, so a reset-triggered request that fails is retried as an ordinary time load. The reset never runs and the daily missions keep their _progress and _claimCheck values. The fix is to pass type through unchanged. I considered having the caller retry, but forwarding the value keeps the retry inside the routine and keeps it correct for every caller.

The countdown test should cover the failure path. Once the timer reads 0:0:2, I make the server unreachable, wait for the error line in the log, and then restore it. After that, the test still has to see every DAY-type mission back at progress 0 with claimCheck "NO", with the ids unchanged. That pins down that the retry carries the reset intent through.